The loan and payment job tests each carry their own helper for reading the texts a page shows, and each declares its own "SignIn" collection. I want one shared way, in the UserJobs base, to read the label, span and button texts that are actually visible. Then every user-job test checks what a user really sees, and these test classes stop drifting apart.

LoanJobsTests has a private static TextsShown. It walks a root's descendant Views and keeps one only if it and each ancestor up to root.Parent is visible. It then maps Buttons to Text and Labels to Text or their concatenated spans. PaymentJobsTests uses a separate Texts helper for the same job. UserJobs already has a Shows predicate that checks visibility recursively. I'll move TextsShown into UserJobs as a protected static built on Shows, delete the LoanJobsTests copy, and switch every Texts call in PaymentJobsTests to TextsShown.

One difference needs care. Shows walks all the way up to a null parent, not just to root.Parent. A hidden ancestor above the root would now hide everything, which is probably right for what a user sees. I still need to check the ListView cell views read in the Quick Pay popup, since their parent chain runs through the cell and the list.

I'm also dropping [Collection("SignIn")] from both classes and rewording the PaymentJobsTests comment to say each test starts on the server's seed data (UserJobs). Whether UserJobs gives the isolation those tests relied on still needs a look. The existing assertions should pass unchanged.